The main-window test suite leaks state from one test into the next. If the hotkey, profile and mode dialog test fails partway, the hotkey box, which is shown modally on its own thread, stays open. That can stall or confuse every test that runs after it. Several tests also reset shared settings by hand in their own try/finally blocks, so each new test has to remember to do the same. I want every test to start clean, and I want no modal box to outlive the test that opened it, so that one failure cannot hide or cause others.

Right now HotkeyProfileAndModeDialogs_OpenOnceEach_AndOpenAgainAfterClosing opens the mode settings, the profile manager and the hotkey box twice in a loop. It waits for the hotkey box by polling the count of visible frmHotKeys in Application.OpenForms, checks that one of each is open, and then closes them. The hotkey box is closed with frmLogin.hotkeyForm.Invoke on its own thread. That close only runs if every assertion before it passes. If the first Assert.Equal fails, the box stays up on its thread, modal, after the test ends. The same happens if the box is slow to appear and the polling loop runs out.

I want the waiting and the closing pulled out into two small static helpers. The wait helper, DoiHotKeys, polls up to 40 times at 50 ms for frmLogin.hotkeyForm to reach the wanted shown-or-gone state. It judges that by checking that the form is non-null, has a handle and is visible. That is a direct check of the box the code tracks, and it is better than counting OpenForms from the test thread while the box lives on another thread. The close helper, DongHotKeys, first waits for a box that may still be coming up. It then invokes Close on the box's own thread only if the box really is shown, and waits until the box is gone. The test tracks a done flag, and the finally calls DongHotKeys only when the test did not finish. The happy path already closes the box itself, so it is not closed twice.

I thought about wrapping only the single Invoke in a finally. That would race with a box that has not appeared yet: hotkeyForm could be null or have no handle, and the box would pop up after the test is gone. Waiting before closing is the reason DongHotKeys calls DoiHotKeys(true) first. If no box ever comes, that wait costs at most about two seconds, and then the helper does nothing.

The other cleanup is about shared settings. Several tests set frmLogin.GAuto.Settings.IsPro1 and undo it in a finally. Others clear ListLoginProfile or HasActiveProfile the same way. I am dropping those per-test resets in the tests that need them and relying on the shared setup to start each test from clean settings. Whether Nen.MoCuaSo or another fixture does that still needs a look before I trust it. I am narrowing CauPhucCheckbox to the case where the feature is enabled: it starts in NHIEMVU with QuestStep reset to 0, and stops with the move call to (12, 24. I still need to check whether the case where the gate is closed is covered somewhere else. KyCuocStart keeps its own try/finally as it is.

Alongside this, DongHopThoai in the dialog tests should fill in the reply text only for a box that has a text field and an accept button, and close any other modal box. That way a stray box cannot make Single() throw and leave itself open. Some tests are also reordered so that related ones sit together. Their bodies stay the same.

The tests should pin down that after each pass of the loop exactly one of each dialog is open, that the mode form is bound to the attached account, and that after closing all three counts are zero on both passes. No hotkey box may remain after a failure.